The focus-set and pre-processing-set round-trip tests are copies of each other. Each builds a source and a target on fresh XML documents, fills the source, checks that every value reads back, copies it to the target and checks the target. Only the type differs. I want the shared steps written once, so that future setting types can reuse them and a fix to the procedure applies to every type.

Right now FocusSet_ReadsBackAndCopiesAllValues and PreProcSet_ReadsBackAndCopiesAllValues each repeat the same six steps. Each creates two instances through Create on new XmlDocument objects and fills the source with seed 1. It then runs AssertFilled on the source, calls CopyDataTo into the target, and runs AssertFilled on the target. The only difference is RxXmlFocus against RxXmlPreProc. I plan to move these steps into a private static generic helper parameterised on T. It needs the same constraints as Create, which I believe are XmlDataBase and new(); I should confirm that Create's signature matches.

The one step I can't make generic directly is CopyDataTo. It is probably defined per concrete type with a typed argument rather than on XmlDataBase. So the helper takes an Action<T, T>, and each test passes a lambda that calls the typed CopyDataTo. That avoids reflection and avoids changing the base class. I keep both [Fact] methods with their current names so test discovery and reporting stay the same, and each becomes a single call. The behaviour to keep is exact: the same seed, the same fresh-document isolation between source and target, and the source checked before the copy. That ordering means a failure still shows whether reading back or copying broke. No other files need to change.